If the one-screen vehicle odometer/context save fails after the user has already switched to another customer or vehicle, the fitment loading lock taken for that save is never released. Fitment loading can then stay blocked. Stale failures should still leave the footer and the newer save alone, but should free their own lock.

In the catch block of the one-screen vehicle save, I log the error and then check customerVehicleContextGuard.IsCurrent(customerVehicleGeneration). When the generation is still current, I set FooterRight from VehicleSaveFailurePolicy.Describe and call OneScreenVehicleIdentityController.EndUnconfirmedVehicleSave with fitmentLoadingGeneration. When it is stale, nothing happens except the return of false. The fitment loading lock held for fitmentLoadingGeneration is therefore probably left set, and later fitment loads may wait on it.

I don't want to call EndUnconfirmedVehicleSave in the stale case, because it likely does more than drop the lock and could end or alter the newer selection's save state. So the stale branch only calls ReleaseVehicleFitmentLoadingLock for this generation. I still need to confirm that this method compares generations, so a stale call cannot release a lock a newer selection now holds. A test should fail a save after the selection changes. It should then check that the footer is unchanged, the newer save continues, and fitment loading is no longer blocked by the old generation.